The serial device classes (the A6_ABS motor, meters, weigh scales, the VCR reader) mark their constructors, property getters and methods as never to be inlined, for no stated reason. This clutters the code and blocks normal JIT optimisation. The markers should go, with every device behaving exactly as it does now.

In A6_ABS, the constructor, the Alm getter (which just returns Master.Alarm) and ApplySerialSettings each carry MethodImpl(MethodImplOptions.NoInlining). The same marker sits on nearly every member of the sibling device classes. Nothing in these bodies seems to rely on it. The locking on the shared port, the settings sync and the odd-named call at the top of the A6_ABS constructor all stay as they are. So I am dropping the attribute rather than keeping it selectively or wrapping it in a helper. Where a file has no other use of System.Runtime.CompilerServices, the using directive goes as well.

The one edge case is code whose result depends on a real stack frame, such as calling-assembly or current-method lookups. I still need to search the project for those before calling the removal harmless. Tests should check that an A6_ABS built with defaults keeps the same BaudRate, DataBits, StopBits and Parity values, that Alm still mirrors Master.Alarm, and that settings application still happens under the port lock.